The properties dialog entry point still assumes a settings type with a "Base" page. The shape settings types are being unified into a single flags set with no such member, so this code no longer fits. With no page requested, the dialog should open on its default tab, and a named page should still be selected.

Today ShowProperties defaults typeForCurrentPage to ShapeSettingsType.Base. After SetData it calls SetCurrentTabPage only when the argument differs from Base, so Base means "leave the default tab". The shape settings types are now one [Flags] enum, ShapeSettingsType, with None = 0 and one bit per kind (Font, Outline, Fill and so on) plus All. Base is not one of its members, so this default and comparison have nothing valid to point to. Other shapes are moving their old names (kNone, Basic, Position) onto the same enum.

I use None as both the default and the sentinel. Zero clearly means "no page asked for", and it matches how most of the other shapes call UpdateShapeEffectResource. All covers every kind, not one page, so it would be a confusing sentinel. I also keep the comment in step with the new meaning.

Callers that passed Base explicitly probably need a look. So does how SetCurrentTabPage handles a combined flag value. A test should check that calling with no page leaves the default tab selected, that a single kind such as Font switches to its tab, and that a null selection still returns false without opening the dialog.